The group connection settings forms no longer build against the current data model. They still use old names: port kinds for a serial port, a modem pool and the "any modem" placeholder, the empty connection-property flag, and per-node lookups of SIP accounts and endpoints. The shared enums and group type no longer offer these names. I want the forms to use the names the model exposes today. Saved port selections, the direct-equipment-requests flag and the SIP and endpoint lists should keep working as before, and the settings dialogs should compile and save correctly again.

When saving, this form turns the port editor's value into a Port. A SerialPortInfo becomes a serial-type port named after the port. A DbModem or DbModemPool keeps its Id and Name. The string placeholder becomes a port whose name is its type's description. Anything else clears ComPort. Properties is set from checkDirectEquipRequests and overwrites the whole flag set. When the system node changes, Sip and EndPoint are cleared and the SIP and endpoint combos are reloaded from the group type. Every one of these paths except the DbModem and fallback cases refers to a member the model no longer has. PortType now uses Com, Pool and AnyModem. The empty DbGroupConnectionPropertyEnum value is None. The group type exposes Sips and EndPoints as properties rather than methods that take systemNodeId.

The sibling panels map the same cases the same way. The generic modem panel and the radio panel both use Com for serial ports, Pool for pools, and AnyModem plus its description for the placeholder. So I align this form with them instead of adding compatibility aliases on the enums. Aliases would leave two names for one kind, and the stored type would depend on which form wrote it. The placeholder is the one mapping that is not a straight rename. The old code used NotSet here, and the other panels used Ethernet or Remote. All of them now mean "any modem", so using AnyModem with its own description keeps the saved Name in step with the Type.

The SIP and endpoint reload needs the most care. The comment says a new system node makes the old ids invalid, which is why Sip and EndPoint are nulled first. Once the lookups stop taking systemNodeId, the lists only follow the node if the group type's Sips and EndPoints properties already reflect it. I still need to check how those properties are filled. If they are not node-scoped, the reload would show the same list for every node. The selection logic stays as it is: after the reset it picks the item whose Id is null. The endpoint reload stays behind the AllowRedirectEndpoints internal flag.

Beyond this form, the other settings panels need the same treatment, and the wider project needs a sweep. That covers ConnectionTypeEnum.SIP and Radio_ASEV, the ConnectionTypeHelper timeout check, the RxDelay default and the Vsp-prefixed client and class names, so everything builds together. A test should pin down four things. Each editor value must map to the expected PortType, and the placeholder must map to AnyModem with its description as the name. An unchecked direct-requests box must produce None. Changing the node must null Sip and EndPoint and select the entry with a null Id.